Scene #1 currently sets up the EnemyStation1 spawner to produce pf_Enemy1 ground units, at a low height. That is wrong for this spawner: it makes air units. It belongs in Scene #7, producing UFO1s at the flyers' height, alongside a band whose AI also makes UFOs. Scene #1 should no longer get this spawner.

Today the scene switch sets up cs_EnemyStation1 under "Scene #1". It places "EnemyStation1" at 22, 3.1 with no box and wires Enemy1 to the pf_Enemy1 prefab. The comment there says pf_Enemy1 is the one unit that band's AI makes. But the spawner is an air-unit maker (mkAirUnit), so feeding it a walker prefab at ground height is the wrong setup. I will drop the Scene #1 case and add a "Scene #7" case after the existing cases. It builds the same object at 22, 7 and sets Enemy1 to Prefab/pf_EnemyUFO1. That band's AI makes UFOs too, so the spawns fit. I chose 7 for the flyers' height. It still needs checking against the other flyer placements.

Scene #1 loses its only setup here, so any test relying on a Scene #1 spawner, or on HitRecorder meeting its spawns, has to move or go. The naming convention stays: spawns are Enemy1..Enemy6, while GM's are Enemy5, Enemy10 and so on, so lookups by name can collide. A test should load Scene #7 and check that the station's spawns are UFO1s at flight height with the expected names. It should also check that Scene #1 no longer has an EnemyStation1. Any wait loops in tests should stay bounded so a missing spawn fails the test instead of hanging.